Some forms no longer build, or risk calling the wrong helper, because the bare names FunctionsXml and FunctionsMap can no longer be relied on to mean the Cartography library's helpers. Datum and conversion-unit lookups, and map defaults and coefficient evaluation, must reliably use the Cartography versions.

In the contour-lines form, two lookups use the bare FunctionsXml name. One is the map datum fetched with GetDatumById from gDatums before the elevation lookup. The other is GetConversionUnitByNick in cboElevationUnit_SelectedIndexChanged, which sets mElevationScale and mElevationNick. The bare name probably now collides with, or resolves to, a same-named module from another imported namespace. The outcome would be an ambiguity error or a binding that is not the one intended. I could fix this with a project-wide Imports alias or by renaming a module. Writing the full Cartography.FunctionsXml name at each call is smaller and clearer, and it leaves other namespaces alone.

The same fix is needed in the other forms that call GetDatumById, GetConversionUnitById, SetProjectionPresetDefault, SetGridGeoDefault, SetGridMetDefault, EvaluateCoeffFor, EvaluateCoeffInv and EvaluateCoverMap. Calls such as FunctionsMap.CopyDatum stay as they are. I still need to check whether they bind correctly. The build is the main check. A test should also confirm that the contour run still converts samples with the map's datum, and that picking an elevation unit still gives the same scale and nick.